The view model code that imports a spreadsheet into a unit and builds a new EKB from XML is cluttered with redundant steps. It calls ToString() on dictionary values that are already strings. It also creates single-use locals that only pass a value along to the next call. This noise makes the import and creation paths harder to read and review. The code should be tidied so the flow reads directly, with behaviour left exactly as it is.

Today the import path reads `COD. OI:` and `COD. TABELLA:` from the Dictionary<string, string> that GetGLAndOIFromTabella returns. It calls ToString() and then Trim() on each value. ToString() on a string returns the same instance, so it does nothing. If a key is missing, the indexer still throws first, which is what the comment above says should happen. Inside the background worker, xNode and newOI are each used exactly once. In the EKB-from-XML branch, newEKB exists only to be passed to EKBReceived.

I plan to drop the ToString() calls and inline the single-use locals. That means appending the result of NodeFromString directly to xDoc, assigning ImportOISTabella's return to e.Result, and passing GetEKBFlateFromXmlDocument(newXmlDoc) straight into EKBReceived. I'm choosing not to rename or restructure further, so the change stays purely mechanical. The evaluation order is unchanged. The node is still created against xDoc before being appended. The import still runs inside the same try block, so its exceptions go to the existing catch as before. IsNew is still set only after EKBReceived returns.

One edge case needs a look: a null dictionary value. Trim() on null throws a NullReferenceException, exactly as the removed ToString() call did, so behaviour matches. The same cleanup is happening in sibling view model files, such as dropping a redundant XmlDocument cast before Memento and inlining query strings. This file should stay consistent with them. No new behaviour needs a test. An existing import test, if one exists, should still confirm that a spreadsheet missing either header key fails before the worker starts, and that a valid one yields the same XmlDocument result.